Several test classes in the hotfix test suite each carry their own private copies of the same small helpers. One decodes a sent request packet into its protocol structure. Another gathers the texts set on labels while an action runs. A third turns sent packets into "module/id" order strings. A fourth captures log messages. These copies have drifted apart. For example, label texts are recorded as "label: text" in one class and "label text" in another. I want one shared set of these helpers that every test class uses, in one consistent format, so new tests stop re-copying them and the existing ones stay comparable.

The archery tests define their own helpers. `decode<T>` builds a `T`, skips the first two bytes of the packet and calls `readPackage` on the rest. `texts` hooks `ALUGUICommon.onLabelTxt` for the length of an action and records "name: text". `orders` keeps packets whose first byte is 209 and formats them as "209/" plus the second byte. The tame-horse tests carry a near copy of `texts` that records "name text" with no colon, and a `sentNames` helper that formats every sent packet. The puzzle tests have their own `orders`, `req<T>` and `logs`. These are the same ideas written three ways, and the differing label format is the clearest sign of drift.

The shared host class already has `sent`, `receive`, `labels` and `errors`, so it is the natural home. I'll move `texts` there using the archery format, "label: text", and give it an optional label filter, since some callers only care about one label. I'll also add a general `orders` that maps packets to "first/second" strings, and a `decode<T>` with the same skip-two-bytes behaviour. `errors` already filters on `LogType.Error`. It should take an optional `LogType` parameter that defaults to `Error`, so the puzzle test's capture of plain log messages can use it and its local `logs` can go. Keeping the default means current `errors` callers behave exactly as before.

In this file, the local `decode` and `texts` go away and every call site switches to `Host.decode` and `Host.texts`. That includes the method-group use inside `Select(...)`, which still works because `Host.decode<GC2GS_209_004_ReqArcheryTarget>` is a static generic method. I'll keep a local `orders` because its callers want only the archery packets. It becomes a filter over `Host.orders` on the "209/" prefix, not a byte check on `_p[0] == 209`. Those are equivalent, since the shared format starts with the first byte followed by a slash, and "209/" can't accidentally match a module like 2090 because a single byte cannot exceed 255. Some call sites still index raw bytes, such as `after.Single(_p => _p[1] == 3)`, and that is fine because `Host.sent` still returns the byte arrays.

Unifying on "label: text" changes the tame-horse expectations. "txtNum 5/3" becomes "txtNum: 5/3", and the filter for empty texts changes from "txtNum " to "txtNum: ". I have to update those strings together, or that test would fail even though the behaviour is unchanged. The archery assertions on `texts` output already use the colon format, so they need no edits. In the puzzle tests, `req<T>` becomes `Host.decode<T>`, `logs` becomes `Host.errors(..., LogType.Log)`, and the inline `sent.Select(_b => _b[0] + "/" + _b[1])` becomes `Host.orders(sent)`. Other test files may hold similar copies, and those still need a look.

I did consider leaving each class its own helpers and only fixing the format mismatch. That leaves the next test author to copy yet another variant, so one shared home is the better fix. I also considered having the shared `orders` take a module filter, but a plain `Where` on the result is clear enough and keeps the helper simple.

No new behaviour is under test here. The existing tests are the check: they should assert the same requests, decoded fields and label texts after the move, with the tame-horse strings updated to the unified format. The one thing worth pinning down directly is that `Host.texts` with a label argument returns only that label's texts, and that `errors` with no log type still catches only errors.